In the data-refresh settings panel, three group headings sit next to the wrong options. The null-value checkbox is under "标题设置", the title-update choices are under "更新方式", and the update-mode group is under "空值设置". Each heading should describe the options beside it, so users are not misled about what they are changing.

The label texts come from small accessor methods in partial class `a`. Their names are unclear, so I match them by what sits next to them in the table. Right now `labelControl5` reads "空值设置", but it probably heads the update-mode radio group (e.g. "全量更新"). `labelControl6` reads "标题设置", yet it sits just before `checkEditNullsAsValues` ("空值显示为空"). `labelControl4` reads "更新方式", yet it sits just before `radioButton10` ("刷新时不更新标题"), next to the text "刷新数据时是否同时更新指标标题".

The headings have simply been rotated. I'll fix them where the strings are returned: 꽒껮 becomes "更新方式", 꽒꽐 becomes "空值设置", and 꽒껸 becomes "标题设置". I'll leave the control wiring and layout alone, because the controls themselves are in the right place. I still need to check that each accessor is used only for its one label control, because changing a shared string would break some other caption. Alongside this, the indicator grid columns get explicit Chinese captions. A test or manual check should open the panel and confirm that each heading sits directly above its matching options.